A local variable in FastUseItemWindow's item refresh path is named `m`. That tells a reader nothing about what it holds, which is the entry fetched from the window's item list. The same problem exists in ExtraMethods, where `mod` holds a quotient. These should get descriptive names so the code reads correctly. Behaviour must not change.

When an item id is refreshed in FastUseItemWindow, the else branch calls getItem(id) and stores the result in `m`. If it is null and ItemProxy.Instance.isShowGetOrUseItem(id) holds, the window adds the GDS item VO to itemList and reloads listView. Later, for the matching GetAndUseItem row, `m` is passed to initData(m, true). The one-letter name hides the fact that this is the entry already in the list, so it is easy to mix up with the player ItemVO fetched a few lines further down. I'm renaming it to `listedItem`. I'm not restructuring the branch, because the aim is readability only. The companion helper in ExtraMethods has the same kind of issue: `mod` holds num/1000 or num/1000000 while the real modulo goes into `remainder`, so it becomes `quotient`.

This is a pure rename, so the null check, the add-and-reload path and the initData call keep their exact semantics. I need to make sure every use of `m` in that scope is updated and that the new name doesn't shadow anything nearby. Existing behaviour tests should pass unchanged, and no new test is needed.